The Google Drive connection setting and its settings form do not agree on how proxy choices, connection security and sign-in persistence are named, and they probably no longer match the names the shared file-system library uses. The plug-in needs to compile and behave consistently: a "default" proxy choice should use the system proxy, a "specified" one should use the user's proxy details, Drive connections should report as secure, and remembered versus session-only sign-ins should keep their meaning through token refresh. Without this, the plug-in cannot be built or loaded.

The setting class uses older enum member names. It reports its security as SecureType.SSLSTARTTLS. In building the client config it checks Proxy against ProxyType.IESetting (system proxy) and ProxyType.Manual (explicit proxy with credentials). Sign-in and refresh use PersistStateType.Secret, Memory and [Not]. The settings form also uses older names, CustomProxy and DefaultProxy. I am moving both files to Default and Specify. So the two files disagree with each other, and probably with the library's current enums as well. I will keep each mapping's meaning and only change the names. IESetting becomes Default and still means the system proxy. Manual becomes Specify and still uses the user's URI, bypass list and credentials. Any other value still means no proxy, as the comment says. Secret becomes NeedPersist, Memory becomes Temporary, and Not becomes Normal.

SecureType needs some judgment, not just a rename. Drive is reached only over HTTPS, so STARTTLS never described it well, and Secure is the right value. I still need to confirm that Secure exists and is the intended value in the library's SecureType. The persistence logic must not change. After an interactive sign-in, checking Remember gives NeedPersist and leaving it unchecked gives Temporary. When the checkbox is hidden, Remember is forced to True. On token refresh, only Normal is raised to NeedPersist. Temporary stays as it is, so a session-only sign-in is never saved just because a token was refreshed. I am updating the comments so they use the new names.

Other places may still use the old names, such as GoogledriveFs or other plug-ins, and I need to search for them. Tests should cover several points. A setting with Proxy set to Default gets the system web proxy. Specify produces a proxy with the given credentials, including a user name written as domain\user. Other values produce no proxy. A refresh from Normal ends in NeedPersist, while a refresh from Temporary stays Temporary. SecureType reports Secure. The form should also be checked in both directions, from setting to radio buttons and back, for both proxy choices.